The text host that stands in for the Unity player has two problems. When I type `press` or `send` with a name that matches no object, the command falls through without saying that the object doesn't exist, so a typo looks like a broken button. The screen dump also prints "name: on" for any object that happens to have exactly two components, one of them an Image. This wrongly labels some objects as panels, and a real panel stops being shown that way once it gains another component. Missing names should be reported clearly, and only the panels the host actually built should be shown as panels.

Right now `send` and `press` each require `target != null` inside their own branch condition. When the lookup in `GameObject.all` fails, neither branch matches and the input falls through to whatever comes after them, so the user never learns that the name was wrong. I'll check for a missing target once, up front, for both verbs and print "no object " followed by the name, or nothing after it if no name was given. With that check first, the `send` and `press` branches no longer need their own null tests. A `send` with too few words and a valid target still fails its length check and falls through as before.

The screen printer decides that something is a panel with `gameObject.components.Count == 2 && GetComponent<Image>() != null`. That is a guess about shape, not about identity. It probably assumes a Transform plus an Image. Any plain Image object the host creates matches it, and a panel that gets another component stops matching. The host already knows exactly which objects it creates as panels: the `mainCanvas` and `mainSprites` fields filled during wiring, and the hidden Image objects that `Make` builds for panel-type fields. So I'll keep a static set of those objects and test membership instead. I prefer this to a stricter component count, because any count-based rule would still be a guess. The set has to be cleared at the start of `BuildScene` so objects from an earlier scene don't linger. `GameObject.Find` can return an existing object for `mainCanvas` or `mainSprites`, and adding it to the set twice does no harm.

Tests should check that `press nosuch` and `send nosuch X` both print "no object nosuch" and run no frame. A bare `press` should print the message with an empty name. An Image-only object that isn't a panel should no longer print as "on", while `mainCanvas` and the hidden panels should still be handled by the panel branch. After loading a second scene, no panel from the first scene should be treated as a panel.